The loot-mode value that lets anyone take loot is being renamed to a shorter name, and the client's network facade still uses the old name. That facade has to follow the new name so the client builds and the host's loot toggle keeps working.

Today the LootMode property falls back to LootMode.FreeForAll in two cases: when the host has no GameWorld.Instance, and when a client has no Client connection. ToggleLootMode, which only the host may run, switches between FreeForAll and RoundRobin and passes the result to Host.SetLootMode. Once the enum member is called Free, all four references to the old name stop compiling. The change in this file is purely a rename. The fallbacks and the toggle keep their logic and only point at LootMode.Free.

I won't add an alias that keeps the old name. The toggle compares against one value only, so a second name for the same mode would only invite drift between the two. Other users of the enum probably need the same rename, including the Battle side, the Client's copy of the mode, and any serialisation of the mode over the network, and those still need a look. A test should check two things: with no world or client the property reports Free, and toggling twice on the host returns to Free.